The test StudentsOfTheBlockAreCountedByGenderRaceLevelAndBirthYear opens the "Count students for block" report twice, and each time it spells out the same long report-loading lambda. Only the birth-year answer differs between the two openings. The repetition makes the test harder to read and invites the two copies to drift apart. The test should express the shared loading step once and still check exactly the same results.

Right now the test calls Open twice. Both calls pass an identical inline lambda that runs Load with "tabCOLLEGE", "cColR", "Count students for block", "cBlocksColR", null and "btnLoadData_ColR". The only difference is the dialog answer, "1991" the first time and "2001" the second. If someone later changes a control name or the report text, they have to edit both copies, and a missed one would quietly test something different. This is the same kind of cleanup the college-import test is getting, where the duplicated workbook-writing and import steps are being moved into local functions.

I'll capture the loader once as an Action<frmReports> local named count and pass it to both Open calls. The answer lambdas stay inline because they really do differ. A local variable is enough here. A shared helper method would be overkill, since no other test in this stretch repeats this exact load. Nothing about the test's behaviour should change. All the existing assertions on rows 0–11 and rows 14–15, including the second check after the IDNo update, must keep passing unchanged.